The test content pack's eye part is an all-races HB_ALLRACES entry. The Chang eye part only has a "center" image. That leaves race-specific eyes untested across their full set of states. The fixture should supply a race-specific eye part that carries every eye state image, so a test can confirm that eyes show on a model of their own race under each state name.

Right now the fixture builder calls Part for "Eyes/HB_ALLRACES/Eyes1" with eight PNG names: center, shut, angry, oof, left, right, up, down, plus the empty param string. "Eyes/Chang/ChangEyes" gets only "center". Tests probe eyes through the Imp race and the all-races part. So the case that matters, eyes scoped to one race and checked on that race's model for every state, has no fixture with the full image set. I move the state list onto ChangEyes and drop the HB_ALLRACES eyes part. I don't keep both, because one eye fixture keeps index lookups unambiguous and the all-races path is already covered by Mouth1.

Other code depends on the dropped part and has to change with it. The theory over part kinds loses its Eyes row and Eyes branches, and its face texture now always reads materials[1]. The save round-trip test writes an eyes name into Slot003 and needs a name that still resolves. The PNG-names test becomes a Chang eyes test: it resolves "TestPack-Chang-Eyes-ChangEyes" through PartDictionary.TryGetPartIndex for RaceType.Chang. It should confirm that each state name shows its texture on a Chang model.